The confirmation form that lists objects whose restrictions will be removed is shown modally in two places, but it is never released once the user closes it. Each run therefore leaves a form and its window resources hanging until garbage collection. The form should be cleaned up as soon as the user answers.

In both restriction-removal branches, the code builds a message form `pm`, calls `pm.ShowDialog()` inline in the condition and returns when the result is `DialogResult.No`. A form shown with ShowDialog is hidden, not disposed, when it closes, so its handle and controls stay alive. I need to dispose it while keeping the early return and the result check.

A `using` block around the form's creation would be the more idiomatic fix, but `pm` is built earlier and filled in a loop. Restructuring that scope in two places is more churn than the problem calls for. Instead I save the ShowDialog result in a local `pmResult`, call `pm.Dispose()` right away, then branch on the saved value. That way the form is freed on both the No path and the continue path. The two branches look alike, so I apply the same edit to each. I should still check whether anything after the dialog reads `pm`, since it would then be touching a disposed form.